The salesman (employee master) form does not reliably save or reopen records. Its duplicate-code check, its update and insert on save, and its load in edit mode all write placeholders in a style that probably does not match the parameter names the shared query helpers bind. So the values given for code, name, active flag and ID may never reach the database. The ledger, HSN and manufacturer forms have the same problem. Creating, editing and reopening a salesman should work again, and a code that is already in use should be rejected.

Every query in this form goes through `obj.ExcuteSelectQuery` or `obj.ExecuteQuery`. Each passes a SQL string plus a list of values in order. The SQL refers to those values with bare numeric placeholders such as `@0`, `@1`, `@2` and `@3`. This covers the check that `EmpCode` is not used by another `EmpID`, the `UPDATE` of code, name and `Active`, the `INSERT` that sets `Designation` to 'SALES MAN', and the `SELECT` that fills the text boxes and checkbox on load. The helpers most likely build their parameters with a prefix in front of the index, something like "@p" plus the position. I still need to open the helper class and confirm the exact naming before I touch anything. If that is right, none of these placeholders is ever filled. Then the duplicate check never finds a match, the save either errors or writes nothing, and edit mode opens with empty fields.

There are two ways to fix it. I could teach the helpers to also accept bare numeric names. Or I could rename the placeholders in the callers to `@p0`, `@p1` and so on, matching what the helpers already bind. Changing the helper would affect every query in the application, including any that already use the prefixed form, and the provider may not treat a name made only of digits well anyway. Renaming in the forms is narrow and mechanical, and the order of the argument lists stays as it is. So I am changing the strings only. The ledger, HSN and manufacturer forms get the same treatment, and I should search the project for any other `@0`-style queries still left.

Things to check while renaming. Each index must still line up with its argument. The `UPDATE` ends with `RefId` as `@p3`, while the `INSERT` starts with `RefId` as `@p0`. The literal 'SALES MAN' stays inline and is not a parameter. In this form no placeholder is used twice. The HSN form does reuse `@p1`, `@p2`, `@p3` and `@p5`, so I need to confirm the helper handles a repeated name there. `chkActive.Checked` is passed as a Boolean, and the load path already guards against DBNull in `Active`.

Tests should cover four things. A new salesman with a unique code saves and clears the form. A second salesman with the same code gets the "SalesMan Code already Exist" message. Editing changes the stored code, name and active flag. Reopening in edit mode fills `txtCode`, `txtName` and `chkActive` from the row.